The MoveBall tests check sounds by reading the "screen" output after a wait. That only shows what is playing at the end of the wait, so a short one-shot sound such as "speed up" or "death" can be missed, or be credited at the wrong moment. Nothing checks that a run saved with music and sound off stays silent, or that MoveBall audio ignores the racing game's music and sound switches. The same small helpers are also copied into every game's test class. I want these audio behaviours covered reliably and the helpers written once.

Each test class (MoveBallTests, RotationBallTests, CarMenuTests, RaceTests) keeps its own static On, Text and Run, and all but RaceTests also keep a Saved. RotationBallTests also has a Frames loop. The copies have drifted. MoveBall's On is null-safe and uses activeInHierarchy, CarMenu's uses activeSelf, and Race's uses activeInHierarchy with no null check. Saved is the same load-into-a-fresh-instance pattern, written once for each data class: MBPlayerData, RBPlayerData, RCPlayerData. I'll move these into TestBase once. Saved becomes a generic Saved<T>, so every call site names the data type, as in Saved<MBPlayerData>().pLevelID. The small game-specific helpers, Ball, BallAt, Img, Racer and Tip, stay where they are.

On needs a single meaning, and I'll take MoveBall's: null-safe and activeInHierarchy. CarMenu checked activeSelf, so the Tip helper and the panel checks there might now read differently when a parent is inactive. That needs a look when I run those tests.

The real gap is audio. BoostBoxesSpeedTheBallUpForThreeSeconds waits 2 seconds and then looks for "audio speed up" in the screen dump. The death test does the same for "audio death" after 2.6 seconds. A one-shot clip either survives to that moment or it doesn't, so the check depends on clip length, not on whether the game triggered the sound. I'll add a Heard(player, seconds, name) helper to the base. It advances the given time and reports whether a matching sound started at any point in the interval. It replaces the plain wait in those tests, so the timing each test depended on stays the same. Checking the final screen after a longer wait is the alternative the code already suggests, but it has the same blind spot.

With Heard, silence can be asserted too. The finish test used to set MBPlayerData.Instance.pLevelID to 4 and save. Now it writes a fresh MBPlayerData with level 4 and pMusic and pSound at 0, saves it, and asserts that nothing matching the empty name is heard over the 12-second run. That pins down that switches loaded from disk are honoured from the first frame, not only after they are toggled in the pause panel. The empty string acts as "any sound", which depends on how Heard matches names, so I have to make sure an empty name matches everything. The rest of that test, the rank text, BtnNext saving level 5 and the speed back at 44, is unchanged.

For the pause test, I'll first turn off RCPlayerData.Instance.pIsMusic and pIsSound. Then I'll assert that "audio background4" is playing as soon as the run starts. MoveBall has its own switches in MBPlayerData, so the racing game's global flags must not silence it. The rotation settings test gets the same guard: it clears RCPlayerData's pIsMusic before toggling RBSettingPanel music and still expects bgm_main to play. Both tests depend on a leftover RC switch not leaking across games.

Because one base now backs all of these classes, the others move to the shared helpers too. CarMenuTests also gains coverage of the saved model, rank head and paid purchase. RaceTests reaches the boost button by waiting instead of calling PickUp on the panel directly. Those changes sit outside this file.